Cleanup pass on the line-run path code and related scripts. There is dead or redundant local state here: an unused tween variable, an alias of a parameter, and a throwaway index temp. Elsewhere there are misspelled or misleading names such as parameters called gameObject that shadow the component property. These make the code harder to read and review. Behavior must stay exactly the same.

In this state file, the result of LeanTween.move is assigned to a local `tween` that nothing reads. The chained setSpeed, setOrientToPath and setOnComplete calls already configure the tween, so the assignment is noise. CreateLeanTweenPathPosition takes `linesLocalPosition` and copies the reference straight into `nodes`. The copy loop stores `i + 4` in `tempIndex` just to index once. I'll rename the parameter to `nodes`, drop the alias, and inline the index. The alternative, keeping the parameter name and renaming uses, keeps a needless alias around. The empty-array caveat noted on nodes[0] is unchanged.

The same tidy-up applies to other files. IEventPlay's `gameObject` parameters become `targetObject`, and LineRunObject and AreaEffector follow, since those parameters shadow MonoBehaviour.gameObject. I also fix typos like changeDircetionTime and angly. Any other IEventPlay implementers probably need the same rename for consistency. The tests should confirm that path node positions and tween completion are the same before and after.